The gyro branch of CameraFollowMouse's update logic uses single-letter locals, v, r and s, for the clamped tilt, the Euler angles measured against the pending reference, and the rotation captured before the reset tween. Anyone reading or changing the gyro-to-screen mapping or the forced re-centre has to trace each one back to what it holds. The wanted outcome is locals whose names say what they mean. Behaviour must stay exactly as it is: camera motion, the reset threshold and the one-second blend all unchanged.

In the gyro path, the yaw and pitch Euler angles are divided by maxAngleGyro and clamped to -1..1 into v. That is then mapped to a pixel position around the screen centre using cw and ch. Next, r holds the eulerAngles of targetReferenceRotation * deviceAttitude. Each component is shifted into -180..180, and the magnitude is compared against forceResetAngle. If it reaches that value, s captures referenceRotation, the target is reset to the inverse of Input.gyro.attitude, any running tween is killed with completion, and a one-second DOTween lerp runs from s to the new target. The comments already explain all of this. The names do not, which is the whole problem.

I am renaming v to tilt, r to pendingEulers and s to startRotation. These names match the wording of the comments: "tilt", "measured against the pending reference", and "the start rotation is captured". Each one has to be updated at every use. For tilt that is the pos computation. For pendingEulers it is the three components inside the Vector3 in the condition. For startRotation it is the lambda passed to DOTween.To. That lambda must keep capturing the local and not referenceRotation, because the lambda rewrites referenceRotation each frame. The comment points out that reading it would make the lerp chase itself. I keep the capture exactly as it is and only rename it.

All of these are locals inside one block, so nothing outside the method is affected. I need to check that the new names do not shadow fields or other locals in the same scope. cw, ch, eulers and deviceAttitude stay as they are. No test should change: the same tilt inputs must give the same pos, and the reset must trigger at the same angle with the same one-second blend.